Some receipt interceptors drive the Shtrih command state machine using the names TransitionMap, GetState and ProcessState. The state machine doesn't offer those names, so these interceptors can't use it as they are written. Also, when a command arrives out of place and no transition exists, the machine throws a plain exception, not a fiscal-printer error. The printer should instead answer such a command with the "invalid parameter value" code (0x33), keeping the explanatory message.

The generic StateMachine already answers to several families of names. Add, AddTransition and Configure map to Permit. CheckNextState, GetNextState and Transition map to Fire. MoveNext and RunAction map to Commit. Reset, ChangeState and SetState set the state. Each alias is a one-line forward. Interceptors that call TransitionMap (with or without a source state), GetState and ProcessState fit the same pattern. So I add those three as thin wrappers over Permit, Fire and Commit rather than rewrite those interceptors. I also extend the summary comment so the mapping stays documented in one place.

The bigger issue is StateMachineException. It derives straight from Exception. BaseInterceptor rejects a command by throwing ShtrihCommandException with a ResultCode, so the printer probably turns only that type into an error reply. A missing transition would then escape as an unrelated failure. Wrapping every Fire/Commit call in each interceptor with a catch-and-convert would repeat the same code everywhere. Making StateMachineException a ShtrihCommandException with ResultCode.InvalidParameterValue fixes it once. An interceptor that wants a different answer can still catch it and reject with its own code.

The base constructor takes only the code, so the text the machine builds would be lost. I keep it in a field and override Message to return it. A test should fire an unpermitted trigger and check two things: the exception is a ShtrihCommandException carrying InvalidParameterValue, and its Message is the original text. It should also check that each new alias changes or reports state exactly as the method it wraps does.